When a bank document is opened from the main window through the shared edit-form routing (for example, by jumping from another list or a linked document), it opens read-only as a preview. Users then cannot correct the document and have to find it again through the bank module to edit it. Opening a bank document this way should give the normal editable form, matching how cash, purchase and financial documents already open from the same place. This way users can fix a document right where they found it.

In the main window's setup, each document type is registered with AddSupportedEditFormsHandler, and the lambda builds the matching edit form and shows it with ShowMdiChildForm. For Obiekt.DokumentBankowy the handler builds frm_dok_bank_edit with zeros for the account and related ids, DateTime.Today for both dates, the Doknag_id from the event args, an empty string, and TrybEdit.Preview. The mode argument is what forces read-only. The neighbouring handlers, such as frm_dok_kas_edit and frm_fin_dok_edit, pass false in what looks like a read-only or preview flag, so they probably open editable. The bank handler is the odd one out, and that is the whole cause.

The fix is to pass TrybEdit.Edycja instead of TrybEdit.Preview and leave every other argument as it is. I am not adding a new mode or a caller-controlled flag to the event args. The other handlers don't do that either, and nothing in this registration asks for it. The form itself probably still enforces its own rules, such as closed periods, posted documents or user permissions. I still need to check that frm_dok_bank_edit in Edycja mode copes with being given zero for the bank and statement ids and today's dates, since the caller only supplies the document id. Preview may have been hiding assumptions that edit mode makes about those arguments, such as loading the parent bank statement.

A test should open an existing bank document through this handler and confirm the form opens editable, loads the right document by Doknag_id, and saves changes correctly. It should also confirm that a document the form treats as locked is still protected in edit mode.